Several property getters and selectable-behavior helpers in the platform objects class each assign a boolean to a temporary local and then immediately return it. The extra variable adds noise to methods that are otherwise one-line reads from the device or one-line delegations. The wanted result is that these members return their computed value directly, while keeping the same behavior for every caller. That covers how nonzero codes and the Enabled check are interpreted, and the fact that device read failures are not caught.

Right now the getters for the EnableSecondCRC, AllowAutomaticPageSwitch and CrossReadEnabled device properties each cast the value from DeviceExtension.GetPropertyValueFromDeviceProperty. Each one puts the result of a ternary into a local retVal and returns that local. The two helpers that check whether a behavior is selectable do the same with returnval: one checks "AutomaticReconnectBehaviour" and the other "PredefinedBehavior", both through IsSelectableCmd. The local is never read again or changed, so it only adds a line to each member. I want the computed expression returned directly.

I'm keeping the ternaries exactly as they are, including the redundant "? false : true" and "? true : false" forms. I'm not shortening them to plain comparisons. Those comparisons are what the nearby comments describe: any nonzero code reads as true, and only Enabled reads as true for the page-switch value. Touching them mixes a tidy-up with something that looks like a change in meaning. Leaving them lets the comments stay accurate word for word. The casts stay in place too, so a failing read or a value that is not an int still reaches the caller with no catch. The comments call this out, and I'm not changing it here.

Nothing outside these members should need to change. The signatures, the DebuggerStepThrough setters, and the IsSelectableCmd calls all stay the same. Any tests should show that nothing moved. Each CRC or cross-read getter returns false for 0 and true for any other code. The page-switch getter returns true only for Enabled and false for every other stored value. The two selectable helpers return whatever IsSelectableCmd returns for their key. An exception from a device read still reaches the caller unchanged.